This file wraps almost every `SplashForm.getSingleton()` call in an explicit cast to `com.ms.wfc.ui.Control` before reading the back color, fore color or font, or before calling `createGraphics()`. The same kind of redundant cast appears in several sibling files in the executive code. The casts make simple style and measuring calls hard to read, and they hide the fact that some calls on the same object are cast and others are not. The goal is cleaner code with no change in behavior: each call reads directly off the singleton wherever the type already allows it.

In this file, control styling, font metrics and text measurement all go through `SplashForm.getSingleton()`. Most of these calls cast the singleton to `com.ms.wfc.ui.Control` first. The code that adds a control copies the form's back color, fore color and font onto the control through that cast. `getFontHeight` and `getFontMaxWidth` read the font metrics through it, and both `getTextSize` overloads pick the regular font and create a `Graphics` through it. But the same methods call `getBoldFont()` and `add(control)` on the singleton with no cast at all. The casts are probably not needed. They look like leftover ceremony rather than a real narrowing of type.

For a cast to be removable, whatever `getSingleton()` returns must already expose `getBackColor`, `getForeColor`, `getFont` and `createGraphics`, most likely because `SplashForm` derives from `Control` by way of a WFC form. Before I drop them I want to check the declared return type of `getSingleton()` and `SplashForm`'s base class. If `getSingleton()` returned an interface or `Object`, the casts would carry weight and removing them would break the build. Since `add` and `getBoldFont` are already called without a cast, I expect the type to be the concrete form. I still want to confirm it.

The other option would be to keep the casts for consistency, or to hoist the singleton into a local typed as `Control`. I am not doing either. A `Control` local would lose access to `getBoldFont`, which this file needs. Hoisting would also change the code's structure, when all I want is to remove noise. Dropping the cast in place keeps each call where it is and keeps the order of evaluation the same. The ternaries in `getTextSize` still choose between `getFont()` and `getBoldFont()` on `useBoldFont`, exactly as before. The `Graphics` is still created per call, and the existing finally-block handling that restores its font and disposes it stays as it is.

The same cleanup runs across related files. `ProgressOutputStream` has an `(long) 0` initializer. A resource-manager helper casts the result of `createResourceManager`, a download cleanup casts array elements that are already strings, and an exception class casts `this` to `java.lang.Throwable` before handing it to `LException`. Each of these needs the same check: the source expression must already have the target type, or convert to it implicitly. For the `LException` calls I also need to make sure that removing the cast does not change which overload gets picked, if `LException` overloads on a more specific type.

There is no behavior to test beyond compilation. A build check is the real proof. After that, a light smoke test should confirm three things: controls added to the splash form still take on the form's colors and font, `getFontHeight` returns the same value, and `getTextSize` returns the same measurement for both the bold and regular font paths.